The typed XFA page-set list, like its sibling lists for areas, subforms and subform sets, is built on a base whose members have unreadable names. That makes the code hard to follow, review and extend. The base contract should use clear, descriptive names for the backing array, the count, growth, append, insert and lookup. Behaviour stays the same.

Today the page-set list overrides a property that hands the typed backing array to the base class. It also overrides a growth hook: when the stored count reaches the array length, the hook allocates an array twice as large and copies only the used slots. AddPageSet, InsertPageSet and IndexOf forward to base members. Every one of those base members, including the count field, has an unclear name such as à618 or à619, so the doc comments are the only clue to what each does. I want the base to say plainly what it is, with Items, ItemCount, EnsureCapacity, Add, Insert and IndexOf. A renamed base also lets the typed lists read like ordinary collection code.

Renaming a base member breaks every override, so the area, subform and subform-set lists have to move to the new names together with this one. I keep the doubling logic exactly as it is. A test should check that adding past the initial capacity keeps earlier items in order. It should check that Insert at or past the count appends. It should check that IndexOf returns -1 for an item that is not stored.